Several local variables have names that say nothing about what they hold, such as `lines2`, `norm`, `okd`, `raw2`, `level2` and `sheet`. This makes the subtitle, table, markup and office parsing code harder to read and review. They should get descriptive names, and behaviour must not change.

In the subtitle parser, each cue collects its non-empty, cleaned text lines into a list called `lines2`. Only then is a cue built with `Start`, `Speaker` and `Lines`. The name reads like a leftover copy of `lines`, the whole file's split text, which sits right next to it in the same loop. A reader can easily mix the two up. Renaming it `cueLines` says what it is: the lines that belong to one cue. I keep the logic the same. Lines that are empty after tag stripping, entity decoding and whitespace collapsing are still dropped, and a cue with no lines is still skipped.

The same cleanup applies in the other parsers. I am renaming `okd`, `norm`, `raw2`, `level2`, `sheet` and odd lambda parameters like `@as`. Since these are purely local renames, nothing outside each method needs to change. The existing tests should pass unchanged. The useful ones are those that pin cue text and skipped empty cues.